The hero test builds its own hero by hand, wiring colliders, renderer, weapon and target circle itself. It then appends a throwaway scene to the engine's build list and loads it. That hero does not match the one the levels actually spawn. It reads a plain "Horizontal" axis rather than a player's own input, and the extra scene breaks any shared build list that other tests rely on.

The hero's behaviour should be checked on a hero in a real level: walking, turning, firing with reload, the target circle's direction, and respawning, including the fade while it is invulnerable.

Right now `Hero_walks_turns_fires_and_respawns` adds a lambda to `Engine.scenes` and loads it by index `Engine.scenes.Count - 1`. That lambda creates a "Hero" GameObject and hand-assigns `myTransform`, `myCollider`, `myRigidBody`, `myRenderer`, a bare `targetCircle`, and a `FreezWeapon` with its own `ParticleSystem`. It then drives the hero with `Engine.axes["Horizontal"]`. None of that is how a hero exists in the game. The levels wire heroes through the asset code, and each hero reads its own player's axes. The shared asset setup also fills the build list only when `Engine.scenes` is empty, so a test that appends scenes first would leave it skipped, and scene indices would shift under other tests.

I'll open a real level instead and take `LogicBase.instance.hero1`. I'll use scene 4, the ice level, through the shared opener, which installs the assets, clears input, resets `Time.timeScale` and runs the first frames. Input then goes through "Horizontal1", which is probably hero1's horizontal key. Walking is measured relative to `spawnHeroPoint1`, because the hero no longer starts at the origin. I keep the 3.9 to 4 range after one second. The facing check becomes a full vector equality with +x, which is stricter than the old single-component check.

For the target circle, the old code placed an ad-hoc target and only checked the forward's z. I'll point the hero at `despawnTransform1`, step one frame, and require two things. The circle must sit on the hero, and its forward must equal the normalized flat direction from the despawn point to the hero. That reuses the helper the level test already uses for hero2's circle, so both tests pin the same rule. The y component is zeroed, so a height difference between the despawn point and the hero doesn't spoil the comparison.

The timing checks move closer to the edges. The old checks sampled 2 s and 3.2 s after fire was held. Now one particle must exist at 2.9 s and a second at 3.1 s, which brackets the reload tightly. The respawn window goes the same way: the collider is still off at 3.9 s after `Spawn` and back on by 4.1 s, where before it was 3.8 s and 4.2 s. I'm also adding a check that the renderer's "_Color" alpha drops below 1 shortly after spawning. The blinking or fade was never covered, and it only makes sense on a renderer with a real material. Frame stepping goes through the shared runner at the 0.02 s frame, so second counts translate to frames the same way in every test.

The assembly-wide `CollectionBehavior(DisableTestParallelization = true)` can't stay in this file. There are now several test classes sharing the engine's static state and the scripts' singletons, and the attribute may appear only once per assembly. It belongs beside the shared opener, with a note on why parallel runs are off.

A test that passes here should show four things. The level-spawned hero walks about four units in a second on its own player's axis and faces +x. Its target circle stays hidden until followed, then points from the followed transform to the hero. The first shot lands before 2.9 s and the reload completes by 3.1 s. After `Spawn`, the collider is off and the hero visibly fades shortly after, the collider is still off at 3.9 s, then it comes back by 4.1 s.